The contents-of-tank print test picks a segment type in the print dialog and checks the preview. It never checks what the segment combo shows before the user picks anything. It should pin down that the combo first shows the first segment type by its text, "Scale", so that a regression in the dialog's default is caught.

Today the test opens PrintEntityDialog from miContentsOfTankPrint_Click and reaches comboChooseOneSpecific through Member inside a single session.Run. That call sets Value to PIPE_SEGMENT_TYPE.PIPE. The test then asserts that the BatchNo preview is 5. Nothing checks the combo's starting display. If the dialog opened with an empty combo, or showed a raw enum value instead of the type's text, the test would still pass.

I'll pull the combo into a local so I can use it twice. Before setting Value, I'll read its Text through session.Get, because the control lives on the session's UI thread. Reading after the change would only reflect the PIPE selection, so the read has to come first. I'll keep the assertion on "Scale" after the preview check, so a failure there doesn't hide whether the preview still works. The expected text being "Scale" assumes that is the first segment type's display name. I should confirm that against how the combo is filled.